The DALI configuration form does not build: its partial class parts each declare some of the same DALI command constants (CMD_GROUP1 among them), and VB rejects a member declared twice. Each command value should be defined once, keeping its current number, so the forms compile and send the same codes.

This part of DaliConfigForm declares CMD_POLLOFF (112), CMD_POLLON (113), CMD_RECALL1 (201), CMD_GROUP1 (&H81) and STORE_DTR_SCENE (64). Another part of the same partial class declares CMD_GROUP1 As Integer = 129. The value is the same, but two declarations of one member in a partial class are a compile error. The frmDFDALI64Cfg parts have the same fault with STORE_DTR_SCENE, but they do not repeat the poll and group commands. Deleting just the second copy in each pair would fix the build. I would rather give each value one home that every form uses, so the copies cannot drift apart.

The meanings must hold wherever the constants end up: group N maps to &H81 + N - 1, and STORE_DTR_SCENE is both the button tag that takes its destination from txtNewAdd32 and the last value btnRecover sends. These declarations are untyped while the others are Integer, so comparisons against button tags need a look. Tests should confirm that both projects build and that the poll, recall, group and scene buttons send the same bytes as before.